The Helper class documents its amount conventions with XML doc comments (the /// summary blocks). We want these turned into ordinary comments, in line with how other files in the project are being handled. The wording stays the same. This is a comment-style cleanup only, and how amounts behave must not change.

Helper holds amounts as value × 1000^unit. FixUnit normalises an amount. While value is 1000 or more it moves up a unit. While value is below 1 and the unit is above 0 it moves down. AddValue adds an amount of any unit in the larger of the two units and then normalises. The class and both methods carry /// summary blocks. The goal is plain // comments with the same wording, rewrapped where needed.

One consequence is that tooling will no longer pick these descriptions up as XML documentation. If the build produces a documentation file or warns about missing XML docs on public members, that setting probably needs a look, because Helper's public methods will have no /// summary. The same conversion likely applies to other files. Only comments change, so no behaviour test is needed. Existing tests on FixUnit and AddValue should pass unchanged, and a clean build is the real check.